When the database helper classes create a new connection object because none exists yet, the connection is created without any connection string. Opening it fails or reaches no server. This happens both on the first MySQL attempt and on the MySQL retry path, and also in the SQL Server class. Newly created connections should use the configured connection string so that they open correctly.

Right now, when `cn Is Nothing`, both `MySql` and `SQL` create the connection with the parameterless constructor (`New MySqlConnection` or `New SqlClient.SqlConnection`). Then they move on to check `cn.State` and call `cn.Open()`. Nothing in these paths sets a connection string, so opening a freshly created connection has nothing to connect to. The retry branch in `MySql` has the same problem, so a retry after `cn` was cleared cannot recover either. The fix is to pass `cstring` straight to the constructor in all three places. Assigning `ConnectionString` afterwards would also work, but passing it in at construction keeps the object valid from the start and changes only one expression per site.

It still needs a look at how `cstring` is filled before these methods run. If it can be empty or Nothing, the constructor either throws or leaves the connection unusable. Connections that already exist are not rebuilt, so their current connection string stays as it is. A test should start with `cn` as Nothing and a valid `cstring`, and check that the connection opens, both on the first attempt and on the MySQL retry path.